The project does not build, so a new game cannot be started from code. Food, like several other Item subclasses, declares overrides for members that Item apparently does not offer as virtual: FromMonster, SetFromMonster, both SetFromIngredient overloads, CompareLabel and NutritionalValue. It also imports the Objects and SimpleJSON namespaces, which nothing in the project seems to provide. Food should compile again and behave exactly as it does now.

Food marks FromMonster, SetFromMonster, SetFromIngredient(Food), SetFromIngredient(ItemType), CompareLabel and NutritionalValue as override. If Item has no virtual or abstract member with those signatures, each one is a compile error. The same pattern probably appears in Equipment, Container and WritingImplement. I could add matching virtual stubs to Item, but that would mean inventing default behaviour there. The smaller fix is to make Food the root of these members by declaring them virtual, so any subclass that overrides them still works. VoreType and DoAction stay override, because Food calls base.VoreType and base.DoAction, so those clearly exist on Item. The Objects and SimpleJSON imports look unused and probably point at namespaces that are not in the project, so I will drop them.

The method bodies stay untouched. SetFromMonster still scales by 0.5 times meatSize and looks up the meat item type, and CompareLabel builds the same label. The risk is callers that call these members through an Item reference, for example item.NutritionalValue(). Those calls would no longer compile, so I need to search for them and cast to Food where they appear. If Item ever gains these members, the virtual declarations would hide them with only a warning. A test should confirm that the project compiles and that NutritionalValue, CompareLabel and the scale set by SetFromMonster keep their current results.